The procedure request management controller for the Tendering area is split across several generated files. Each file declares the same class on its own, with its own area name constant and its own AreaName and ControllerName overrides. One file even names a different base class. These pieces cannot be combined into one controller. They should form a single class that keeps area "Tendering" and controller name "ProcedureRequestManagement".

Right now every piece declares ProcedureRequestManagementControllerGenerated as a plain abstract class. Each one repeats private const AREA_NAME = "Tendering" and overrides AreaName and ControllerName. One piece returns the literal "Tendering" directly instead of the constant. In this file the base is the fully qualified Fenlalio.CommonLibrary.MvcBase.Controllers.BusinessLineManagementControllerBase. The other pieces name BusinessLineManagementControllerBase unqualified. Declared as plain classes, these are duplicate types. If I only made them partial, C# would still reject them: partial declarations must agree on the base class, and the same member cannot be defined twice. So I am marking every piece partial and pointing this one at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. I need to check that the unqualified name in the other pieces resolves to that same type. I am also removing the per-file constant and the duplicated overrides, and dropping usings that are no longer needed, such as the Contextual ones here.

AreaName and ControllerName must then be defined in exactly one place. I still need to confirm which part of the class carries them, and that it returns "Tendering" and "ProcedureRequestManagement". The element fields split across the pieces, like _grdCustomQueryResultGrid and the search textboxes, must not be declared twice either. A test should build the combined controller and check that AreaName is "Tendering" and ControllerName is "ProcedureRequestManagement", so routing stays unchanged.